Several settings queries build broken or wrong SQL. On SQL Server, the level-restricted lookup has unbalanced parentheses. Filtering by item never returns the global rows whose item is NULL. The full settings export joins its two tables the wrong way round. The plain listing query can produce a WHERE clause that begins with "and". These queries should run on every supported database and return the right rows, including NULL-item defaults, because settings resolution and export depend on them.

The level-condition helper returns "(Level in (select distinct res.Level from (" for non-MSSQL but "[Level] in (select ..." for MSSQL, without the leading parenthesis. Whatever closes this fragment is probably shared across providers, so the MSSQL form ends up unbalanced. I will add the opening parenthesis so both branches start the same way, then check the closing code to confirm it expects it. The item filter uses "and X in (@p, null)". In SQL, comparing with NULL through IN never matches, so rows with a NULL ItemUri are silently dropped. I will write it as "(X = @p or X is null)". ItemSize(cmd) is still passed as an extra format argument that is never used, which does no harm.

In the export query, {0} is aliased s and {1} is aliased h. At the moment the hierarchy table is s and the settings table is h, which is backwards: s.* should be the setting rows, and h.UserId decides DontExport. I will swap the two arguments. I will also stop selecting Value on its own, since s.* probably already includes it and the extra column would be ambiguous or duplicated. GroupId moves after DontExport. Anything that reads these columns by position needs a look.

The listing query is "SELECT * FROM {0} WHERE {1} {2}". The extra conditions, such as the item filter ("and ..."), start with "and", and enabledCondition probably does too. Adding "1=1" gives them something to follow. Tests should cover the MSSQL level query parsing, NULL-item rows being returned, the export returning setting rows with the right DontExport value, and the listing query running with and without filters.